Tidy up small redundancies in the TriggerOsc view code-behind. In two handlers, the `as` cast to TriggerParameterControlViewModel sits inside pointless parentheses. Behaviour must not change; the goal is cleaner, easier-to-read code that matches a wider cleanup of needless casts and temporaries elsewhere.

Both StackPanel_MouseRightButtonDown and soureList_SelectedItemChanged read the DataContext with `(this.DataContext as TriggerParameterControlViewModel)`. The outer parentheses do nothing, because the `as` expression is simply assigned to a var. I am dropping them so the lines read plainly. This is the same kind of cleanup that is going into the view model, where a needless `(double)` cast on `_minInterval` goes away and a temporary TriggerInfo variable that is returned straight away is inlined. I am not changing behaviour here. The null check in the selection handler stays as it is, and the right-click handler still assigns the commands exactly as before.

I could have switched to a hard cast or pattern matching. That would change what happens when the DataContext is of another type, so it is out of scope. No new tests are needed. The existing behaviour just has to compile and run the same: menu commands are bound on right-click, and selection changes are ignored when there is no matching view model.